The parent centre has two problems. First, the child-info year dropdown is fixed to start at 2018, so a child born in any later year cannot be entered. The list should run from the current year down to 1981. Second, pressing back from a reading-record detail brings the main buttons back over the learning report. They should stay out of the way until the user leaves the report panel itself.

The year dropdown is filled by a loop that counts down from a hard-coded 2018 while i > 1980. Any year after 2018 is missing. Replacing the start with DateTime.Now.Year keeps the list current with no yearly edits, and the lower bound stays at 1981. Because the list now grows each year, the option at a given index shifts. So a test that picks a year by index has to compute the index from the current year, for example DateTime.Now.Year - 2016 to land on 2016. It should also check that the first option is this year.

In the back handler, the current panel slides out and then SetOBJMove returns "Buttons" to "Position" unconditionally. Only after that does the code branch: when currentPanelName is "Panel_ReadDetal", the title goes back to 学习报告 and the report stays. So the buttons return even though we are still inside the report. I'll move the SetOBJMove call into the else branch, next to the title reset to 家长中心 and currentPanelName = null. The old comment about title ordering gets rewritten to describe this. A test should leave detail, run a few frames, and assert the title and that "Buttons" stays where it was.